In the client's root-package download code, the local holding the root package URL is named `roopUrl`, a typo that makes the method harder to read and search. The same sort of misspellings appear in sibling download and update code. I want clear, correctly spelled names throughout, with behaviour left exactly as it is.

In StartDownload, the URL returned by `GetRootPkgUrl` on the DataServiceClient goes into a local called `roopUrl`. It is checked for null, which throws `Constants.CannotDownloadCourse`, and then wrapped in a Uri to download root.pkg into the app data folder. The name is plainly a misspelling, and it does not say what the URL points to. A bare `rootUrl` would be shorter but vaguer, so I am going with `rootPkgUrl`, which matches the method name and the root.pkg file it fetches.

The variable is local, so only its declaration, the null check and the Uri construction need to change. Nothing public is touched in StartDownload. I am fixing the matching misspellings nearby (`listNeedUpate`, `donwloader`, `downloadFunName`, `StoodArguments`) in the same pass. `StoodArguments` is a public method parameter, so callers that pass it by name probably need a look. A test only has to confirm that the null URL still throws and that a valid URL still downloads and loads root.pkg.